The HP regeneration interval is defined once as a named constant, but the same 1800-second value is also written out by hand in the restore and remaining-time calculations. A comment warns that the two must be kept in sync. Changing the interval should mean editing one value. Today it is easy to update only one place and end up with restore timing that disagrees with the countdown shown to players.

At present `DELAY_TO_REESTABLSIH` is a double set to 1800, and its doc comment admits that a bare 1800 elsewhere must change along with it. The restore path advances `TimeStartReestablish` by `num * 1800`. The remaining-time method computes `TimeStartReestablish + 1800 - timeNow`. Only the sanity check compares against the constant, and when the start is ahead of the clock it resets the start to now and returns a literal 1800. So the interval lives in four places. I believe the literals were used because the constant is a double: using it in arithmetic with the long `TimeStartReestablish` would produce a double, which cannot be assigned back without a cast.

I'll make the constant a long. Seconds are whole numbers anyway, and every place it's used is long arithmetic. That lets me replace each literal with the constant without casts, and I can drop the sync warning from the comment. Casting at each use would also work but is noisier and keeps the mismatch. The type change does affect the public constant, so callers elsewhere that rely on it being a double still need a look, though long widens implicitly to double in most uses. A test should change the interval and check that the restored HP count, the advanced start time and the returned remaining time all follow it. It should also cover the case where the start is ahead of the clock, which returns one full interval.